When the panel refreshes its device search, the login re-selects the network card facing the device. After that, the device's level reports no longer arrive. A refresh should log in again and keep the level stream coming. Users rely on refresh not to silence the meters.

KnowDeviceSearch runs NICSelectHelper.StartSelect on the first search and on every refresh. The callback calls UdpSetLocalIP with the selected address, and that method rebinds the socket unconditionally. When the card is already the one the socket sits on, the rebind probably gives the socket a new local port. The device keeps sending level notifications to the old port, so LevelReported goes quiet even though the login itself succeeds. The fix belongs in UdpSetLocalIP. It should compare the requested address with the address of the socket's current LocalEndPoint and call Bind only when they differ. I prefer that to making the panel skip the card selection on a refresh, because the selection still has to move the socket when the facing card really changes.

The existing login test covers only the first pass. I extend it to join once and collect both DevLoginRes and LevelReported. It runs the panel's selection action, starts level notify and waits for a packet. Then it runs the action again and waits for the second login. Packets already queued are drained first, so the final wait proves that a level arrives after the refresh.